Opening the Tower tab (and likewise Endless or SenceCopy) refreshes the single-boss panel rather than the tab's own panel. The Tower panel does not get its content, and the boss's 3D model is rebuilt behind the hidden single-boss panel. Each tab should refresh only its own view.

In the adventure view's module switch, the Tower, Endless and SenceCopy cases all call SingleBossView.UpdateView(). So switching to Tower re-runs the boss panel's refresh. That probably re-instantiates the boss model under SingleBossView/_ui3dCamera/BossParent. Meanwhile TowerView and EndlessView are never refreshed from here. The fix is to route Tower to TowerView.UpdateView() and Endless to EndlessView.UpdateView(). Both methods are currently private, so they need to be made public. I will drop the SenceCopy case instead of pointing it at another view. Like Abattoir and VipSence, its panel is filled by its controller before the view is shown, and the comment should say so.

In the existing test, after the failed conjure, I click SBar/Tower and wait. Then I assert two things: TowerView shows LevelLimitText, so the Tower panel really refreshed, and no scene node exists under the boss's BossParent path.